Jewel instances are missing three things that the rest of the game needs. There is no way to tell whether the last powerup raised more than one level at once, so a multiple-enchant result cannot be shown. Nothing fills in a jewel's shape, color, extend level and option at its current powerup level from the game data. There is also no way to look up the legend effect of the jewel's extend skill.

A TWJewelInstance carries rsc_id, powerupLevel and extend_skill_template_id, and it exposes jewel_data. The fields that describe what the jewel does (shape, color, extendLevel and option) are never set from that data in this class, so callers get defaults. I want a single entry point, CreateItemStatus, that callers run once those ids and the level are in place. It sets extendLevel from the extend skill id and always starts a fresh EquipmentOption, so callers never see a null option. It returns early when jewel_data is null. Otherwise it casts jewel_category, jewel_color and option_function into their enums. The option value comes from the _option list at powerupLevel, clamped to the valid range, so an out-of-range level cannot throw. If the list is empty or null, the value is left unset.

For the multiple-enchant display I keep the side effect's result in a public field, mnSideEffectRes, and IsMultipleEnchant reports whether it is greater than 1. Whatever handles the powerup response still has to write this field, and I need to check where that happens. GetAwakenedSkillPackage reads the LegendEffect protocol through ActiveSkillSys.GetProtocol, the same way other code reads tables. It uses TryGetValue on the extend skill id and returns null if the table or the entry is missing. Tests should cover a null jewel_data, a powerupLevel past the end of the option list, an empty option list, a side effect of 1 versus 2, and a missing legend effect id.